The aspect-ratio calculations in the image extension helpers cast both the texture width and height to float before dividing, and the second cast does nothing. Tidy this so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In both fitting helpers, the one that works from `image.texture` and the one that works from `image.sprite.texture`, the ratio is computed by casting width and height to float and then dividing. Casting the numerator alone already makes the division floating-point, because C# promotes the int denominator to float. So the explicit cast on the height is redundant, and analyzers flag it as noise. I'll drop just that cast in both places and keep the numerator cast. Removing the numerator cast instead would also keep the division floating-point, since the height cast would remain.

The result is the same float value, so the rotation branch that rounds `eulerAngles.z` and the padding logic are untouched. A zero texture height behaves as it does today. Other redundant casts across the project probably need the same cleanup. Any existing fitting test should pass unchanged. A useful check is a non-square texture such as 3x2 giving a fractional ratio of 1.5.